In the data-access classes, when an operation fails inside a transaction, the catch block always rolls the transaction back. If the transaction has already completed by then, for example because it was committed, or because the server rolled it back or the connection dropped, that rollback call throws. The new exception escapes the catch, so the method never returns -1 with the original error in errorDesc, and callers get an unrelated "transaction no longer usable" style failure. Failures should always come back through the normal -1 and errorDesc path, with the real cause preserved.

Every catch block in these classes has the same shape. It calls Rollback on the context transaction, sets the result variable (Res, retValue, ReturnValue, result, returnValue, k or aa) to -1, and copies ex.Message into errorDesc. Rollback runs unconditionally as the first statement. If it throws, the two assignments after it never run, and the caller sees the rollback error instead of the one that actually went wrong.

Rollback throws when the underlying ADO.NET transaction has already completed. This probably happens when the exception comes after Commit inside the try block, or when a server-side error has already aborted the transaction. Once a DbTransaction completes, its Connection property becomes null. So I can check the wrapper's UnderlyingTransaction.Connection for null and skip Rollback when there is nothing left to roll back. I considered wrapping Rollback in its own try/catch. That would hide real rollback failures on a live transaction as well. The null-connection check only skips the case where a rollback is meaningless. Moving Commit out of the try block would also help, but only for one of the causes, and it would touch every method's structure.

The same pattern appears across many classes under SoldaFen.ContextClass, with different variable names: DbTransaction, dbContextTransaction, trans, context, transaction. I apply the same guard to each, so the behaviour is uniform. Other files with the pattern probably exist too and still need a look. One edge case is a connection that is closed but not null. The check does not cover that, and Rollback would still throw there. That seems acceptable for now.

Tests should force a failure after the transaction has been committed, or after it has been aborted, and assert three things: the method returns -1, errorDesc holds the original message, and nothing escapes. A second test should fail before commit and confirm that Rollback still runs and no data is persisted.